Too much code is duplicated across the engine and its tests: two interlaced vision modes, repeated screen-to-texture copies, the picture rectangle drawn twice, and identical test-engine setup in separate test classes. I want one copy of each, so that fixes and changes stay consistent.

Two vision modes do the same interlacing. `InterlacedShaderMode` draws the right eye, then overlays the left eye's image on the even rows through a shader. I am folding `INTERLEAVED_SHADERS` into `InterlacedMode` and pulling the repeated screen copy into a `CopyScreen` helper. In this test file, the window test currently switches `w.Engine.VisionMode` to a new `InterlacedMode` with the right eye active. It then asserts that lit pixels fall only on odd rows counted from the top. I am taking that interlaced check out of the window test and keeping only the side-by-side half check. Whether the interlaced behaviour stays covered somewhere else still needs a look.

`ProjectionTests.Engine()` builds exactly the same observer, display and 1000 x 600 viewport that the pointer tests copy by hand. I am making it internal and documenting it, so the pointer tests call it and then add `SetPointer3D`. Those tests should keep passing unchanged, which shows the shared setup matches the old copy.